When the plot window imports curves, a curve whose data type is outside the pressure, temperature, other, rate and volume sets is listed twice in the returned curve list and selection array. Each curve should appear exactly once, so callers get a clean list and a correct count without duplicate entries.

ShowWMPlotTPR fills StrList and iColumnSelected[0] in two passes over the imported columns. In the first pass (iCtr1 == 0) it skips only LASRateC3S and Volume. In the second pass (iCtr1 == 1) it skips only Pressure, Temperature and Other. Any type in none of those five sets gets through both filters and is added twice. The doc comment even says so: the second pass takes "rate, volume and unknown types". The cause is that the second-pass filter is written as an exclusion list instead of an inclusion list. I want the first pass to own everything except rate and volume, and the second pass to take only rate and volume. So I am changing the second-pass test to skip anything that is not LASRateC3S or Volume, and updating the summary comment to match. Listing more types to exclude would still leave any future or unmapped type duplicated.

For the test, I point the user-units folder at a temporary UserUnits.txt whose unit names probably resolve to kinds outside the five sets. I re-run the import and assert that StrList, up to iCount, holds the four curve names once each. I reset the folder in a finally block so later tests are unaffected.